Player actions can only be bound to keyboard keys and devices, so using the held item has no mouse binding, and saved bindings cannot hold a mouse button. Using the held item should default to the left and right mouse buttons and survive save and load. Tests also need to attach their own bindings to an action.

Today PlayerAction has AddDefaultBinding overloads that wrap a Key or a device control in their binding sources, and AddBinding is private. When bindings are loaded, the switch on BindingSourceType knows only the key and device kinds, and it throws InvalidDataException for anything else. A mouse binding source that reads the engine's mouse button state is being written alongside. I add an AddDefaultBinding(Mouse) overload so that action setup can write Primary.AddDefaultBinding(Mouse.LeftButton) the same way it binds keys. I also add a MouseBindingSource case to the load switch, so that a saved mouse binding is read back instead of being rejected as an unknown type. The new source's Save and Load write and read the button as an int.

I make AddBinding public rather than adding a separate hook for tests. The controls tests bind their own key sources, whose state they set directly, to actions such as Activate and Forward, and the existing method already sets BoundTo and adds the binding to the list. A test should check that Primary with an axe damages the block in its range. Probably a save and load round trip of a mouse binding is also worth pinning down.